Importing a PDF into a new tab corrupts characters outside ASCII, such as "£", whenever the system code page cannot represent them. The imported text should match what the PDF contains, whatever the machine's locale, so that symbols and accented letters survive intact.

After the page text is collected into strBuild and stored in _pdfText, the code encodes it with System.Text.Encoding.Default. It then converts those bytes from Default to UTF-8 and decodes the result as UTF-8. The .NET string already holds the correct characters, so this round trip can only lose them. Under an ASCII default code page, "£" has no mapping and probably comes back as a replacement character. Under other code pages the characters may survive or be mangled, depending on the locale. The fault is the reliance on Encoding.Default, not the PDF extraction itself.

I could delete the conversion outright. Instead I am making every encoding in that step UTF-8. The round trip then preserves any well-formed string and keeps the surrounding structure as it is. To pin this down, I am extending the existing all-pages import test so the third page contains "£5". The tests run with LANG=C, which gives them an ASCII system code page. The expected tab text must keep "£5" exactly, alongside the existing capitalisation and page-joining behaviour.